On the warehouse dashboard, searching a room's stock by the other field "อื่นๆ 1" (the field set up under config_Reference 103, which maps to the SKU's Str1) does not work as a user expects. After choosing a warehouse and room, ticking the other-field box, picking Str1 and typing the start of a value, the search should list only that room's stock whose SKU's Str1 begins with the typed text. It should also show no message box. Staff rely on these free fields to find goods by their own descriptions, so this search has to be dependable.

The dashboard, frmVRWH_DashBoard, has a search panel: a warehouse combo, a room combo, and filters including chkOther1 with cboOther1 and txtOther1. btnSearch fills grdProductList with the room's stock. cboOther1's selected value is a field name such as "Str1" from config_Reference 103. I still need to read how the search handler turns that choice and the typed text into a condition on ms_SKU. I suspect that path either raises an error, which the form reports in a message box, or filters on the wrong thing. I'll confirm which before touching it.

The fix belongs wherever the search filter is built. The condition has to apply to the SKU's column named by cboOther1, combined with the room filter, and match values that start with txtOther1. Adding a separate query just for this field would drift from the other filters. Reusing the existing filter-building path keeps it in line with the rest of the search. Other files may need matching adjustments, for example a datalayer query behind the dashboard, and I'll check for that.

Some edge cases matter. Stock must come only from locations in the selected room, via ms_Location.Room_Index, so SKUs elsewhere don't leak in. The match is on the SKU's Str1, not some location or balance column with a similar name. The room combo's change is normally what loads the room's data, and setting SelectedValue in code does not fire SelectionChangeCommitted. So the test raises that event itself by reflection, the same way a user's pick would.

The test sets up its own warehouse T041QW, room T041QR and location T041QL, plus two SKUs with Str1 values "Jasmine rice" and "Sticky rice", each with a LocationBalance row. Searching with "Jas" must give exactly one row, Sku_Id "T041-Q1". Any modal form that appears is closed by a timer and its title recorded, and that list must end up empty. This pins down both the right rows and the absence of an error dialog.

One thing the test doesn't separate is a starts-with match from a contains match: "Jas" picks out only the first SKU either way. The behaviour I want is starts-with, so I'll make sure the implementation does that rather than lean on the test. A second probe such as "rice", which should match neither, could be worth adding later. The test follows the message-catching pattern used elsewhere in the suite, so it fits with the neighbouring dashboard tests in Part041Tests.